When the report forms are opened without the Belvebex launcher arguments, they show "O programa Belvebex não está ativo!" and then crash with a FormatException. The warning should be the end of it: the form stops loading cleanly. The tests should expect this instead of the exception.

Right now each form's Load handler checks whether the session, user, company or branch value is empty and calls MessageBox.Show. It does nothing else, so execution falls through to Convert.ToInt32 on empresaAmbiente, filialAmbiente and usuarioAmbiente. With empty text those calls throw FormatException, which the test harness sees as a TargetInvocationException. The current tests, named WithoutTheLauncherArgumentsItWarnsThenFails, lock in that crash. The fix is to return right after the message in FmRelatorio_Load and in the Fm2333_Load handlers. I prefer this to defaulting the values or wrapping the conversions in a try/catch, because there is no sensible company or branch to run against. The comments that say loading "carries on" have to be rewritten to match.

In the _2433 form, the Belvebex.BelvebexConecta.Default properties are set at the top of Load, from the field initial values. I also set them again after the conversions, so they carry the parsed command-line values. The renamed tests, WithoutTheLauncherArgumentsItWarnsAndStops, should call the Load handler with empty arguments. They should check that no exception is thrown and that exactly one message is recorded, the "não está ativo" text.